After a batch upgrade of drawings to the 2018 format, the DocumentActivated event handler appears to end up attached twice. Activation logic then runs two times per switch. The handler should be detached during the upgrade and restored afterward as a single subscription.

Right now, when the upgrade dialog returns OK with files to process, the code calls RemoveHandler twice on DocumentActivated for CsAcAppTools.DocumentActivated. It runs UpGradeProcess and then calls AddHandler twice. The comment claims the same number of handlers is added back. In VB, though, RemoveHandler on a delegate that is no longer subscribed does nothing, while each AddHandler adds another subscription. If Initialize probably attaches the handler only once, the second removal is a no-op and the two additions leave two subscriptions. Every document switch after an upgrade then fires the handler twice, and each later upgrade leaves it at two.

The fix is one RemoveHandler before UpGradeProcess and one AddHandler after it, matching the single attachment in Initialize, with the comment corrected to say so. I still need to check whether UpGradeProcess can throw. If it does, the handler is never reattached. A Try/Finally would protect against that, but that is a separate concern. A test should run two upgrades and then confirm that one document activation invokes the handler exactly once.